The shared module lacks several common definitions that other code uses: a marker for "value not given" in optional Single arguments and list entries, the message numbers of the usual input-form errors, and the VB6 printer orientation and scale-mode values. Without them, the dependent code cannot build.

COMMUN currently holds only shared constants such as the key codes mapped from Keys (vbKeyUp, vbKeyDown). Code elsewhere, probably the input forms and the printing routines, refers to names that nothing defines yet, so I add them here. I will not reuse the tables value gVALINVAL or the RTF value NoValue (-2147484) as the "not given" marker. Those values mean an unusable cell or an empty length field. An optional moment or thickness needs a value that no real input takes, so I use a tiny Single, 1.0E-30F. It has to be a Const so it can serve as an Optional default.

The error message numbers go in an enum As Short, because the message files are indexed by negative numbers. The printer values keep their VB6 numbers: portrait is 1, twips is 1 and millimetres is 6. I nest them in a Partial Class ObvaLin inside the module, so other parts of that class can extend it. A test should check these exact values and that an argument left at its default still compares equal to the marker.